The payments table in the RIDE generator reads its data through variables with misleading names. The widths array, the list of `pago` nodes, its count and the loop element are named as if they held "información adicional", and the loop element is just called `element5`. This looks copied from the additional-information section, and it makes the payment block hard to read and easy to mix up with that section when editing. The variables should be renamed so they say what they hold: payments, the payment count and the current payment. The PDF output must stay exactly the same.

The payments table is built in the same way as the additional-information table elsewhere, and the variable names were carried over with it. `medidaCeldasInformacionAdicional` holds the column widths 15 and 40 for `tablaPago`. `informacionAdicional` is actually the list from `GetElementsByTagName("pago")`, and `lengthInformacionAdicional` is its count. Inside the loop each payment is cast to `XmlElement` as `element5`. Nothing here is wrong at run time, but someone reading the code sees "información adicional" while the data is payments, and `element5` gives no hint at all. That is how a later edit ends up touching the wrong block or mixing up the two node lists.

I'll rename them to describe the data. The widths array becomes `medidaCeldasPago`. The node list becomes `pagos` and its count `cantidadPagos`. The loop element becomes `pago`. I also thought about pulling the repeated label-and-value cell pair into a helper, since the same four-line pattern appears for formaPago, total, plazo and unidadTiempo. That would change structure rather than just names, though, and it would make it harder to check that the output is unchanged. So for now I'm doing only the rename.

Every use has to change together. The widths array is passed to `SetWidths`. The count controls the border of the blank header row (`> 0` gives top, left and right borders), the loop bound `j < count`, and the last-row check `j >= ((int)count - 1)`. The element is read for `formaPago` (through `formaDePago`), `total`, and the optional `plazo` and `unidadTiempo`, each guarded by `Count != 0`. I'll leave the redundant `(int)` cast on the count in place. Removing it does no harm, but it isn't needed for this change.

Scoping needs a check. `pago` as a local name must not clash with anything else in the method. The string literal "pago" passed to `GetElementsByTagName` is unaffected because it is a string, not an identifier. `pagos` and `cantidadPagos` also need to be new names within the method. The other sections probably declare their own `informacionAdicional`-style variables, and if this block was reusing a variable declared earlier, renaming the declaration here would break things. In these hunks the declarations come with types (`float[]`, `XmlNodeList`, `int`), so this block declares its own locals. I should still scan the rest of the method for any later use of the old names that relied on these declarations. The compiler will catch any I miss.

Behavior stays the same in every case. With zero payments, the header cell takes the boxed branch and the loop does not run. With one payment, the same iteration is also the last, so the bottom-bordered closing row is added. With several payments, earlier ones get the separator row. Missing `plazo` or `unidadTiempo` still skips those rows. A payment without `formaPago` or `total` would still throw on `.Item(0).FirstChild` as before. The rename leaves that as it is.

For tests, the goal is to show the output has not changed. I'd generate the RIDE for sample invoices with no payments, one payment, and several payments including some with and without `plazo`/`unidadTiempo`. Then I'd compare the payment table's cell text and borders, or the extracted PDF text, against output from the current code. A clean build confirms no stale references remain.